Gameplay sends no analytics events today. Nothing records when a level starts, when it is cleared, or when it is lost. Nothing records when a player spends a Respawn or SlowDown item. We want these moments reported through our analytics toolkit, tagged by level, so we can see difficulty, completion and item use per level.

Right now GameMain starts both stages and the BGM when a level begins. It decides win or lose from the star count and only plays a sound before saving the result. The Respawn and SlowDown handlers decrement their PlayerPrefs counters and move on. None of these reports anything, even though analytics is initialised on the menu side through AlralioAppTool.AnalyticsInit. So I'll put an AlralioAppTool analytics call at each point. Level start goes right after the game starts. Finish or fail goes in the existing star > 0 branch next to the win and lose sounds, so the outcome is classified exactly as the game already classifies it. Item use goes right after each counter decrement.

Placement matters for correctness. The item calls must sit after the early return that fires when the counter is empty, so failed attempts aren't counted as use. For the level calls I'll pass GetStatName() together with levelIdx, which matches how results are identified elsewhere, rather than invent a new key. The AlralioAppTool analytics calls I'm using still need a look to confirm they accept a name and index. A test should check that start fires once per game, that exactly one of finish or fail fires per result, and that item events fire only when an item is really consumed.